The repository's voucher and route-detail accessors are misspelled ("Vohcer", "Rout"). The misspellings spread into every caller: the upload loop, voucher list, detail screen, route screens and tests. Correct the names everywhere so the code reads clearly and is easier to search, with behaviour unchanged.

In this upload routine the code takes vouchers from dbr.getVohcer(). It skips any with deleteFlag set and sends each header and its details. It then sends every route detail returned by dbr.GetRoutD(). The names are typos of "voucher" and "route". The repository is renaming getVohcer to getVoucher, and both GetRoutD overloads, with and without a Guid, to GetRouteD. This call site has to follow or it won't compile. The rest of this method stays as it is: the null fallbacks to empty lists, the deleteFlag filter, and the check-in handling. Only the two member names change.

I'm doing a straight rename, not keeping the old names as forwarding aliases. The methods are internal, so every caller is inside the project. The voucher list screen, the voucher detail delete path, the route detail screen and the tests can all move at the same time. The tidy-ups inside the repository, such as local variable and parameter names and the 1.16m literal, don't change any query. The existing tests already cover the voucher lines and the route visits, and once renamed they should pass unchanged.